Renaming an organization on the admin Organization page works when saved from the server itself, but saved from another machine it seems to end in an error instead of reloading the page. Also, looking up an organization id that does not exist throws instead of giving back an empty organization. Both should behave, and the tests should prove it.

The rename test posts `btnSubmit` only as a local request, so it never exercises the non-local branch of the page's error handling. After `UpdateOrgByOrgID`, the page calls `Response.Redirect`, which ends the request with a ThreadAbortException. The page's own catch block receives that exception, so on a remote request it is probably treated as a real failure. I am changing that call to the non-ending redirect form. The test then has to show the fix from a remote address. I set `site.RemoteAddress` to a documentation-range IP before the save. I assert that the status is `HttpStatusCode.Found` and that the page carries no "Something went wrong" text. Then I clear the address and `Get` the Organization page again, so the existing tree assertions run against the rebuilt tree rather than the redirect response.

The data layer's `GetOrgByOrgID` reads fields without checking `dr.Read()`. An id with no matching organization therefore throws. It should return the empty object instead. At the end of the test I assert that `OrganizationBL.GetOrgByOrgID(-1).OrgName` is the empty string, since no organization has that id. The test needs `System.Net` for `HttpStatusCode`.